When registering two film images, the overlay stretch factor meant for the reference image is never applied to it. Under that step the registrant's overlay stretch factor is set again instead. The reference view should get its own overlay stretch factor so both overlays scale correctly.

Just before this step, if sfi is empty, it is derived by dividing sfo by the registrant's StretchFactorRatioImageVsImageOverlay. Then, guarded by !sfo.IsEmpty, the code writes sfi into ImageAreaWithAxisWinCtrl_Registrant.StretchFactorOverlay. The guard tests sfo but assigns sfi, and it targets the registrant. It reads as a copy-paste slip from the registrant branch, which probably sits just above and handles sfi. As a result the reference control's StretchFactorOverlay is never updated from sfo, and the registrant gets an extra assignment. The fix points the assignment at ImageAreaWithAxisWinCtrl_Reference and uses sfo, so the guard and the value match.

I am not changing the derivation step. Since sfi is now no longer written to the registrant in this step, I should check that it is still assigned to the registrant elsewhere, probably in the code just above. A test should pin down that with a non-empty sfo the reference gets exactly sfo, and that the registrant keeps the sfi value.